The pairing service refers to the shared error code constants through a file-local alias, so the same codes appear as ErrorCode here and under their real name, ErrorCodes, everywhere else. This makes the code harder to search and review. The alias also reads like a type that doesn't exist. The wanted outcome is that the pairing service names the error codes the same way the rest of the agent does. This is part of a wider naming cleanup across the agent. Behaviour, error code values and user-facing messages must stay exactly as they are.

Right now the pairing service file opens with a using alias that maps ErrorCode to PritaVel.Agent.Core.ErrorCodes. Every failure path then goes through Fail with ErrorCode.PairingLocked or ErrorCode.PairingFailed. Those paths are the "another phone is pairing" rejection, the missing or mismatched pending device, the expired code, the disabled-after-too-many-wrong-codes case, the timed lockout with its rounded-up seconds, and the plain wrong-code reply. The singular alias hides the real class name. Someone grepping for ErrorCodes.PairingLocked would miss this file entirely, and that is the whole problem. It's a naming inconsistency, not a behaviour bug, and it fits the broader pass that is renaming unclear identifiers elsewhere, like base_ to expectedRevision and page_p to pagePrefix.

I'm dropping the alias and writing ErrorCodes directly, rather than keeping an alias under a better name or adding a using static. The namespace here is PritaVel.Agent.Core.Pairing, which sits under PritaVel.Agent.Core. So ErrorCodes should probably resolve through the enclosing namespace without any new using. The compiler will confirm that. A using static would make the bare PairingLocked read like a local member, which is worse for clarity. Keeping an alias would just keep the mismatch.

The edit is mechanical. Each ErrorCode.X becomes ErrorCodes.X, including the local string code assignment in the lockout branch. No message text, condition or lock handling changes. I need to be sure I catch every use. Any use I miss simply fails to compile once the alias is gone, so the build itself is the check. I should also grep the rest of the project for other files that carry the same alias and see whether they want the same treatment. That still needs a look.

No new behaviour means no new test is strictly needed. The existing pairing tests that assert on error codes should pass unchanged. If none do yet, a test that triggers a locked begin and a wrong-code submit, and checks the returned Error.Code against ErrorCodes.PairingLocked and ErrorCodes.PairingFailed, would pin down that the values are unchanged.